The built UI puts some localized texts in the wrong place and leaves others out. The in-game screen's "Continue" and "Watch ad" texts hang off the screen root instead of the buttons they caption. The first-death "Don't hit the slopes" and "Got it" texts sit under the tutorial, though that popup belongs to the in-game screen. Several popups in the in-game screen and the bunny shop have no localized text at all, and the new-bunny reveal has no bunny-name text. Every caption should sit on the popup or button it labels, so localization and layout match the real UI.

Right now `BuildInGame` passes `LocalizableElementId.Continue` and `LocalizableElementId.WatchAd` straight to `Screen<InGameUIController>`. My reading is that this creates those localizable texts directly under the InGameUI root. `BuildTutorial` does the same with `DontHitTheSlopes`, `PreviewYourJump` and `GotIt`. The buttons are wired with `OnClick` but have no text under them. The get-carrots popup, the first-death popup, the carrot shop popup and the shop's bingo, no-internet and premium bunny popups carry no localized text at all. So any code that expects a popup's caption under that popup finds nothing, and the texts that do exist sit in the wrong part of the tree.

The fix is to attach each text where it is shown. `OnClick` seems to return something with a `transform`, so I can wrap each call and pass that transform to `Label`. The caption then becomes a child of its button, and the wiring and the caption stay together in one statement. Popup titles go straight onto the popup. I prefer this to adding more ids to `Screen`, because `Screen` only puts texts at the screen root, and that root placement is exactly what is wrong today.

The first-death popup is `inGame.firstDeathPopup`, so `DontHitTheSlopes` and `GotIt` belong to the in-game screen, not the tutorial. I take them out of the tutorial's `Screen` call and keep only `PreviewYourJump`. The hold-and-release hint already uses its own `Label` and I leave it alone. `WatchAd` now appears twice, once on the continue popup's ad button and once on the carrot shop's ad button. Two elements sharing one id should be fine, since each is a separate instance, but I should check whether anything looks up localizable elements by id and expects just one. `NotEnoughCarrots` and `GetCarrots` also appear in both the in-game get-carrots popup and the shop's, which is the same situation.

In the bunny shop, each premium bunny popup needs a "buy this bunny" caption, and I don't want to list them by hand. I'll loop over `shop.popups` and label those whose name starts with "PremiumBunny". That depends on the naming used when the popups are built. A popup named any other way is silently skipped, so the prefix must match how they are created earlier in the method. `StartsWith` with a plain string is culture-sensitive. With an ASCII prefix that is probably harmless, but it is worth noting.

The new-bunny reveal has an overlay that holds its buttons. The controller's `bunnyNameText` field is not wired at all, so I add it with `Part<Text>` as "BunnyName" under that same overlay, next to the try, OK and share buttons. The other `Part` calls use the same pattern, so it should fit.

A test over the built hierarchy should pin down several things. The Continue, WatchAd, GetCarrots and GotIt texts must be children of their buttons, not of the screen root. The popup titles must sit under their popups. The tutorial root must no longer hold DontHitTheSlopes or GotIt. Every popup whose name starts with "PremiumBunny" must get exactly one BuyThisBunny label. `NewShopBunnyAnimationController.bunnyNameText` must be non-null and under the overlay. It would also be good to check that the buttons still have their click handlers after being wrapped.